On Mono, printing a corporate offer with the standard print controller comes out with text misplaced. Scaling the whole page does not fix it. On Linux and macOS under Mono, the printed offer should look the same as the document's own page images, as it does on Windows.

Today OnPrintPage checks whether the print controller is a StandardPrintController and whether Mono.Runtime is present. If both hold, it scales the graphics by 0.72 before calling CorporateOfferPage.Render. That assumes libgdiplus works in points for everything on the printer graphics. In practice only the placement of text is off, so one global scale fixes some elements and breaks others. Trying to correct each drawing call inside Render would be fragile. Instead, on that Mono path I print the page images the document already produces through owner.RenderOffer(r). I draw the one for pageIndex into e.PageBounds, and that path avoids the printer text problem. The Windows path keeps calling Render unchanged.

RenderOffer returns every page for each call, so I dispose the whole list in a finally block. That means each page re-renders the full offer, which is costly but correct. The code probably assumes RenderOffer's page count matches CorporateOfferPage.PageCount(items); I still need to check that, or pages[pageIndex] could go out of range. A test should compare the printed output on Mono with the preview images.